The barcode code is cluttered with redundant qualifications. Calls into the native library spell out the full namespace even though the code already sits in that namespace. There are also needless casts and aliases. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this file, the calls for teaching a dotted DataMatrix and decoding a barcode go through Ixvevio.Barcode.BarcodeLib. The code already lives inside Evtetix.Ixvevio.Barcode, so the plain name BarcodeLib resolves to the same class and the extra prefix is only noise. I just drop the prefix. I don't add a using alias, because the name is already in scope. The arguments, including plane.Parent.Handle, plane.Plane and ref rectAoi, stay exactly as they are. The config.ApplyActiveConfigs() call before each native call also stays in place.

The same tidy-up covers a few other spots. The configuration load, save and allocation calls elsewhere lose the same prefix. The load call also drops its ((INativeHandle)this).Handle cast in favour of plain Handle, and I should check that this resolves to the same handle. A Code128SubType alias that points back into its own namespace goes away. A (double) cast before dividing by 10.0 is also redundant. The main risk is a name clash that would make BarcodeLib ambiguous, so the build is the real check, and the existing decode tests should still pass unchanged.